The equip-position tests put the hero at level 20 by writing the level field on the player object directly. A real login never sets the level that way; the server pushes it. The tests should bring the hero to level 20 the way the server does, so they run the same path as the real game.

In this file both setups write MeVo.instance.Level = 20 before they ask for the equip-position list and step until equipPos fills. That skips whatever the client does when a level arrives from the server, so a test can pass on a state the game never reaches. Across the Items and Welfare tests I am moving to one helper on the test session, PushLevel, which sends the level as the server does. That keeps the test's route into the game identical to the real one, instead of adding more hand-set fields.

The second setup already listens to RoleControl, which probably handles the pushed level. The first setup only listens to GoodsControl, so I need to check that the pushed level is still handled there. Other files have to add Listen<RoleControl> for this reason. Once the direct write is gone, com.game.vo is unused here and can be dropped. The tests should still see equipPos reach its expected count after the push.